When an interstitial ad finishes loading, the controller shows it several times instead of once. Until the ad actually opens, repeated show attempts keep getting queued. A loaded ad should be shown exactly once, after the configured delay, and the duplicate show calls should stop.

Right now the loaded event sets IsInterstisialsAdReady, and only the opened event clears it. The check runs on every physics step. While the flag stays true, each step starts another ShowAdmobInterstitialAds coroutine. Every one of those coroutines waits out its delay and then calls ShowInterstitialAd. So during the delayTime window, and until the ad opens, show calls pile up, one per step. The fix is to clear the flag at the moment the coroutine is scheduled. That gives exactly one coroutine per loaded ad. The opened event can keep clearing the flag as well; doing it twice does no harm. I need to update the field's doc comment to match.

A test should load an ad and run the engine for less than the delay, checking that opened is still 0. It should then run past the delay and check that opened is exactly 1, not a higher count.